Scripted UI tests pass even when a tap never reaches a live handler. Play.Do throws away the command output, so a mistyped or inactive target silently does nothing. The "close all tabs" test may not actually be two menus deep. Tests should fail loudly on such taps, the deep-menu test should provably build its stack, and overlapping menu tests should be merged.

Play.Do runs each command through Host.Run with a callback that ignores the output. A tap that finds no handler, or an unknown command, therefore looks the same as a tap that worked. CloseAllTabsGoesBackToTheBaseMenuFromTwoMenusDeep taps StartMenu2.OnLevelsShopClick and then StartMenu2.OnSnakesShopClick. Once the levels shop is open, the start menu's handler is probably no longer active, so the second tap may do nothing. The test would then pass without ever being two menus deep. I will make Play.Do throw when the output starts with "no " or "unknown command", with the command and the output in the message, so the mistake shows at the tap itself instead of as an unrelated assertion failure.

For the deep test, I will tap Tab1Levels.Cell4Click to open a locked level's popup over the levels tabs. Before going home I will assert that MenuManager reports 3 menus, so the stack depth is pinned and not assumed. APopupKeepsTheStartMenuShownAndBackClosesIt largely repeats a flow in MainMenuTests, so I will move its "start menu stays active under the pause popup" check there and drop it here. BackOnTheStartMenuExits looks covered by that test's final back, but that still needs a look. The stricter Play.Do may break other tests that relied on no-op taps, so every suite needs a run.